The card property panel no longer refreshes its equipment item details or its comparison view when the card system reports a change. The events it listens for are not the ones the card system raises for showing material and pre-material information, so the handlers for item info and compared item info never run and the panel shows stale data. The panel should react to the events that are actually raised, with the same handlers as before. It should also stop reacting to them once it is disposed, so no callback reaches a destroyed panel.

Right now CardPropertyPanel subscribes UpdateItemInfo to CardSystemEvent.GC_UPDATE_CARD_EQUIPMENT_ITEM_INFO and UpdateCompareItemInfo to GC_UPDATE_COMPARE_ITEM_INFO. The int variant carries an index. Dispose removes both the same way. The panel stays stale because the code that wants these views refreshed probably broadcasts SHOW_PREMATERIAL_INFO and SHOW_MATERIAL_INFO instead. The subscriptions are correct on their own terms, but they listen on names nobody raises for this purpose. I still need to search the project to confirm who broadcasts each name, and with which arity.

I could make the senders raise the old GC_ names again, or raise both names. That spreads the fix across every sender, and it risks other listeners on the old names firing twice or at the wrong moment. The smaller fix is to point the panel at the events that already carry this meaning and keep both handlers unchanged. The arity has to line up. UpdateItemInfo takes no argument, so SHOW_PREMATERIAL_INFO must be broadcast without one. UpdateCompareItemInfo takes an int, so SHOW_MATERIAL_INFO must be broadcast with one. If a sender uses a different signature, the Messenger will probably complain or ignore the call, so I have to check each broadcast site.

The comment above the subscriptions asks that every AddListener have a matching RemoveListener in Dispose. So I change both the registration and the removal in step, with the same event names and handler types. Otherwise a stale subscription would survive disposal and call into a destroyed panel. I should also check whether anything still listens on, or raises, the two GC_ names, in case they can be retired or another window depends on them. A test should pin three things down. Broadcasting SHOW_PREMATERIAL_INFO, and SHOW_MATERIAL_INFO with an index, runs the matching handler while the panel is open. After Dispose, neither broadcast reaches the panel. The old GC_ events no longer drive this panel.